Our logged errors do not record which operating system they happened on. The Errors store keeps time, user, exception details, build and CLR version, but nothing about the OS. So when reports come in we cannot tell whether a crash is tied to a particular Windows version.

Each error should keep its operating system when it is saved and give it back when errors are loaded, both for the full list and for a list limited to a given count. Errors logged before this change, which have no OS value, must still load.

Right now ErrorItem reads a fixed set of columns by ordinal: [Time], [User], ExceptionType, ExceptionMessage, StackTrace, Message, InnerExceptions, Build, ClrVersion, then ROWID at index 9. The same column list appears in two SELECTs, one returning everything and one with LIMIT {0} for count. Save inserts the nine data columns through an INSERT … SELECT with nine placeholders. The operating system is carried nowhere, which is why reports can't be grouped by OS.

I'll store the OS in its own OperatingSystem column. Folding it into Message or ClrVersion would avoid a schema change, but it would spoil those fields and make the value hard to query. I'll append the column after ROWID in both SELECTs, so it reads as ordinal 10. That keeps every existing ordinal, including id = reader.GetInt32(9), untouched. Putting it in the middle would shift ROWID and need more edits. Both queries have to change together, because ErrorItem(reader) is shared and would otherwise read past the end of the shorter result set. Save grows to ten columns, ten placeholders and the operatingSystem argument, in matching order.

Rows written before this change will hold NULL in the new column. So the read goes through reader.IsDBNull(10), the same way ClrVersion is guarded at index 8, and leaves operatingSystem at its default in that case. Beyond this file, existing databases need the OperatingSystem column added to the Errors table. I still need to check where the schema is created or upgraded and make sure it is handled there; otherwise both the queries and the insert will fail. I also need to confirm that operatingSystem is a field on ErrorItem and is filled when an item is built from a live exception, probably from Environment.OSVersion. If it isn't, Save will just write nulls.

A test should save an error with a known OS string and read it back through both load paths, the full one and the limited one, checking the value matches and that id still comes from ROWID. A second test should insert a row with a NULL OperatingSystem and confirm it loads without throwing.